The export test that checks the RSSERREURS.xml descriptor hardcodes "Genrsa_2024" as the expected ApplicationGeneratrice value. That string is tied to one software name and year, so the test breaks whenever the configured software name or version changes. The assertion should follow whatever the test configuration reports, so it stays valid across releases.

The test builds an Exportation with OConfCurr set inline from Config(), runs MajParam, GenereExport and AjoutExport, and then reads RSSERREURS.xml. Finess, Periode, the signature and the ArchiveID are checked against values the test itself supplies. ApplicationGeneratrice, though, is compared with the literal "Genrsa_2024". The exporter probably builds that field from the config's software name and version, so the literal only matches one particular combination and the test fails whenever the version moves on.

I plan to hold the result of Config() in a local variable, pass that same instance to OConfCurr, and build the expected value as config.RenvoiNomLogiciel() + "_" + config.RenvoiVersionLogiciel(). Calling Config() a second time just to compute the expectation could give a different object, so reusing one instance keeps the expected value and the exported value in step. The test still pins down the underscore-joined format, and it keeps checking that the exporter actually reads the current configuration. No production code needs to change.